The blogger article list keeps its visibility filter in a local called ViewStatus. Every other caller of Article.LoadDataSet calls the same value postState. The naming should match so readers can see it is the post-state filter for the query. Behavior must not change.

Before loading rpArticleList, the method sets a short, ViewStatus, to decide which posts the visitor may see. It starts at 1, becomes 6 when IsBlogOwnerMember is true, and becomes 2 for a logged-in visitor who is not the owner. The value then goes to brArticle.LoadDataSet in the post-state position. The quote page calls the same method with a variable named postState, and that page is also getting its other locals renamed. ViewStatus is the odd one out, and the capitalised local reads like a property.

I only rename it to postState, in its declaration, both branches and the call. I keep the literals 1, 6 and 2 as they are. I don't turn them into enum casts like the CommentStates change elsewhere, because I haven't checked whether a post-state enum exists. Since this is a rename, the test is that owners, logged-in visitors and anonymous visitors still get the same article lists.